The test helper that sends mail through the mail interface takes a SimpleSmtpServer argument that it never uses. Every caller already has to turn the server's port into a string and pass it separately. The helper's signature should match what it actually needs, so the tests are easier to read and nobody gets the idea that the server is used inside the helper.

The static Send helper in CMailHelperTests takes the server, a port string, a recipient and an SSL flag. Its body sets up a 500 ms Timer that closes the first open form so a failure box doesn't block the test, and it probably calls the mail interface just as a real caller would. That call depends only on the strings. Both the success test and the failure test pass the server along with its port, Configuration.Port.ToString(), or with an override in strPort. The server argument is redundant and suggests a coupling that isn't there. Dropping it is simpler than reading the port from it inside the helper. Reading it inside would break the failure cases, which need to pass an arbitrary or null-coalesced port string through unchanged.

The change is to remove the parameter and update the two call sites. The tests keep the server in their using blocks because they still assert ReceivedEmailCount and the subject and body of the received mail. Nothing else should change. The assertions should still pin down that one mail with subject "Hello" and body "Body text" arrives on success, and that zero arrive on each failure case.